The sorting comparer in the helpers misbehaves on two kinds of column values. Text that only contains a dd.mm.yyyy date somewhere in it is currently parsed with the machine's culture, so sorting can throw or order dates wrongly depending on locale. Values made of digits longer than int.MaxValue, such as "3000000000", currently make the comparison throw. Dates should sort chronologically regardless of culture, and digit strings of any length should sort by numeric value.

Today Compare checks IsDateFormat, an unanchored regex for a dd.mm.yyyy-style date with -, space, / or . separators. When both strings match, it hands the whole strings to DateTime.Parse. That parse uses the current culture, and it sees all of the text, not just the matched date. So "12.03.2020" may be read as December 3 on a US machine, and "Invoice 12.03.2020" may not parse at all. The whole-number branch calls Convert.ToInt32, which throws for digit strings above int.MaxValue. Switching to long would only move that limit.

My plan for dates is to run the same pattern again, take the matched substring, and build a yyyymmdd integer from fixed offsets: year at 6–9, month at 3–4, day at 0–1. The pattern fixes those positions and limits years to 19xx/20xx, so the key fits in an int and follows calendar order. An impossible date like 31.02 still gets a key instead of an exception. For whole numbers I strip leading zeros, then compare by length, then use a signed ordinal compare, since IsWholeNumber guarantees only ASCII digits. Stripping "000" leaves an empty string, which still ranks below any non-zero value. Tests should cover "02.01.2020" versus "01.02.2020" under a US culture, dates with surrounding text, "3000000000" versus "5", and "007" versus "7" comparing equal.